Float values written to XML are formatted with the current culture. On machines with a comma decimal separator, a float can come out as "1,5". The XML then depends on locale and may not parse back. Floats should serialize in an invariant, round-trippable form, the same way doubles already do.

The value-to-string conversion in this XML helper appears in two places. Both have a special case for double, which uses the "R" format with the en-US culture, and both handle DateTime with "s". Every other type falls through to Value.ToString(). The comment on that fallback says outright that bool or float then use the current culture, so a float can be written with a comma as the decimal separator. That makes the output machine-dependent. Probably the reading side parses with a fixed culture, so a value written with a comma can fail to read back or come back wrong.

The fix is to give float the same treatment as double in both places, using the "R" format with enUSCulture, so the value round-trips at single precision. I'll remove the now-stale comment. Bool is probably unaffected by culture, so it can stay on the fallback. A test should write a float such as 1.5f under a comma-decimal culture like de-DE, check that the text contains a dot, and check that parsing it back gives the same value. It should also cover a value that needs full precision to round-trip.